If the narration form is closed while a recording is still running, the recording device stays held, so the next narration form cannot record. It fails without saying anything. A failed start or save is also ignored. When the WAV cannot be written, for example because its folder is missing, the form still tries to make the info file and counts the recording, and this ends in an exception instead of a clear message. Starting a new recording also does not clear the old files of the same name in the real sound-effects folder. Recording should recover cleanly and report failures plainly.

Today the Record handler in frmNarration fires mciSendString for "open new Type waveaudio Alias recsound" and "record recsound" and throws away both return codes. On Stop it sends "save recsound" and then "close recsound", again ignoring what save returned. It then builds a PPTAudioInfo as though the WAV exists. Dispose only disposes components. So if the user cancels or closes mid-recording, the recsound alias is never closed. The next form's open fails because the alias is still taken, and because nobody checks, the form simply shows "Stop" while nothing records. There is a smaller bug in the cleanup at start. It deletes from txtAudioLocation.Text as typed, without the strSoundEffectsPath substitution that the save path uses, and the second delete uses str123PPTAudioExt where the info file is written with str123PPTSoundExt.

I'll close recsound in Dispose whenever disposing is true. Dispose runs on every way the form goes away, whether that is Cancel, the window's close box or a using block, so I don't have to hook each route separately. When nothing is open, the MCI close just returns an error, which I ignore. At start I'll check both open and record. If either fails, I send close, in case open succeeded and only record failed. Then I hide gbStatus, put the button back to "Record" and show "Can't start recording!". On Stop I keep save's result, still close the device either way, and if save failed I show "Can't save the recorded sound!" and return before the info file is made or the Lite count is touched.

For the start-time deletes I'll resolve the path the same way the Stop branch already does, by replacing strSoundEffectsPath with the media location's SoundFX folder. I'll also use str123PPTSoundExt, so that the files removed are exactly the ones a save would produce. The existing empty catch keeps missing files harmless.

Tests should pin two things. First, a form closed after about a second of recording must let a second form start recording with no message box, its button reading "Stop". Stopping it must produce Second.123Sound, and a Second.wav of modest size, which shows the second recording is its own short clip. Second, with the SoundFX folder deleted, Stop must show an error box and must not throw.